Removing an event handler from an Outlook bar shortcuts event provider throws a NullReferenceException when no handler was ever added, or after the last handler has already been removed. Removing a handler that isn't subscribed should quietly do nothing, as it does for ordinary .NET events. Callers cleaning up subscriptions defensively shouldn't have to track whether they subscribed first.

Each remove method in this OutlookBarShortcutsEvents provider takes the lock and reads m_aEventSinkHelpers.Count straight away, before any null check. Then it loops to find the first sink whose delegate matches. The existing comment in one of them admits the problem. When nothing was ever added, or after the last sink was taken away, the list is null, so Count throws. The comments say the list empties and the connection point is released on the last removal. So a null list is probably a normal state after teardown, not only before the first add. The simplest fix that keeps the loop and the "count == 1 means this was the last sink" logic untouched is to treat a null list as a count of zero. With zero iterations nothing is matched, nothing is released, and the method returns. I would rather not restructure the methods with an early return, because the same pattern is repeated across the sibling providers and they should all stay uniform.

The same guard is needed in every remove method here, and in the other event providers that share the pattern (NavigationPane, the folder events, Explorer, and others). The comment that describes the throw needs rewording. Tests should cover three cases: removing before any add, removing after the sole handler was removed, and removing a handler that was never registered while others are. Each should not throw and should leave existing subscriptions working.